The game clock in GameTimer is wrong whenever the time speed is not 1. After Init, currentTime should be the real time elapsed since Init multiplied by the speed, so the in-game date advances correctly from the initial date. Today it starts at a nonzero offset and drifts.

Right now currentTime multiplies Time.realtimeSinceStartup by _timeSpeed and then subtracts _initTimeSinceStartup. That offset is real time, but it is taken away from scaled time. With a speed other than 1, the value at the moment of Init is realtimeSinceStartup times (speed − 1), not zero. The doc comment promises that speed 2 and 10 real seconds give a date 20 seconds past the initial one, and that does not hold. The existing comment in Init even admits the offset acts unscaled.

The fix is to subtract first and scale afterwards, giving (realtimeSinceStartup − _initTimeSinceStartup) × _timeSpeed. I could instead store a pre-scaled offset, but then the offset would go stale if the speed ever changes. It is also less clear than scaling elapsed real time.

Before Init the offset stays zero, so the clock still counts from application start. I'll update the Init comment to match. A test should check that currentTime is near zero right after Init at any speed, and about speed × elapsed time later on.